In the moss spreading code, the step that wraps moss onto the block diagonally above a carpet edge uses the local names `grew` and `g`. These names say nothing about what the values are, so the wrap logic is hard to read and review. Rename them so the code states its intent, with no change in behaviour.

In this loop, after the fringe check, I raise np.Y to ground.Y + 1 and read the block there into `grew`. I also get the climb decor for the kind into `g`. If `g` is non-null, and the upper block is non-air, solid on the face toward the carpet and not moss, and is stone, soil, gravel or wood, I set the decor on np's f.Opposite face. The logic is correct, but `grew` suggests something that grew, when it is really the block one level up. `g` is too terse to tell apart from the other locals. I am renaming them to `upper` and `wrap`, which match the existing comments about "that upper block" and "the wrap".

This is a pure rename inside one method. Both are locals declared on the same line, so no other code refers to them. I have to update every use: the null check, the Id and SideSolid checks, IsMoss, BlockMaterial and the SetDecor argument. Nothing needs a new test. Existing tests of moss wrapping, if any, should pass unchanged.